When a file is turned into a file object with ToFile, the reported extension is wrong whenever the base name also appears inside the extension. For example, "s.sh" gives ".h" instead of ".sh". The extension should always be the real suffix, including its leading dot.

Today the Extension field is built by taking the file name and running Replace on it, removing the name without its extension. Replace removes every occurrence, not just the leading one. For "s.sh" the base name "s" is also stripped out of ".sh", which leaves ".h". The existing test uses "run.sh", and "run" never occurs in ".sh", so it passes and hides the bug. Trimming only the prefix with a substring would also work. Path.GetExtension is simpler and already matches the comment above the line: the leading dot is kept, and a name with no dot gives "". For multi-dot names like "a.tar.gz" it returns ".gz", which is the same result the old code gave there.

In the test I rename the script to "s.sh", so the base name is a substring of the extension. The test should then pin down both parts: Name is "s" and Extension is ".sh". The rest of the test (content, size, open) stays the same.